The session channel decrypts any frame whose authentication tag checks out, even if that frame was already opened or arrives behind a later one. A repeated or reordered frame is handed to the caller as if it were new. The receiver should accept only frames newer than the last one it successfully opened. Others should be refused, just as a frame that fails authentication is refused.

Right now the receive path reads the u64 counter from the start of the frame. It builds the nonce from `_prefijoRecepcion` and that counter, then runs AES-GCM using the tag at bytes 8 to 24. It returns the plaintext or null. Nothing remembers which counters have already been opened, so the same cuadro opens every time it is presented. The sender already keeps `_contadorEnvio`, so the natural fix is a matching `_contadorRecepcion` holding the next acceptable value. A frame whose counter is below it returns null before decrypting. I update the field to `contador + 1` only inside the try, after `Decrypt` succeeds, so a frame that fails authentication cannot push the counter forward and lock out legitimate traffic.

I considered a sliding window that tolerates some reordering. That only helps if the transport can reorder, and that needs a check of how frames are carried. A strict "greater than the last opened" rule is simpler and matches the wording I'm adding to the class comment. Gaps stay allowed, and since the field starts at 0, the first frame with counter 0 opens. Whether receive can run from more than one thread also needs a look.

Tests should cover several cases. Opening the same frame twice should return null the second time. An older frame should fail after a newer one opens. A forged frame with a high counter should fail and leave later valid frames openable. A jump in counter should be accepted.